Opening a link in the default browser or in Edge is reported as failed whenever the browser is already running, even though the page opens. The two URL-opening paths should succeed unless the launch actually throws. Every launched Process handle should be released.

Both URL-opening paths build a ProcessStartInfo with UseShellExecute and return LaunchSafe(psi) != null. When the shell passes a URL to a browser that is already running, no new process starts, so no Process comes back. The page opens, yet the method returns false, and callers probably treat that as an error or fall back. The Process objects that do come back are also never disposed, so their handles leak. For the default-browser case and the microsoft-edge: case, I'll dispose whatever comes back with ?.Dispose() and return true. A failure then shows up only as an exception, which the existing catch already handles.

The third launcher, the one that can set Verb to "runas", starts an executable. A null result there really does mean nothing ran, so I keep the null check and only wrap the result in a using so the handle gets released. A test should pin down that the URL paths return true when no Process is returned and false when launching throws.